The options and service form no longer builds. Shared UI and logging code it depends on has renamed several members: the log mode and audit mode values, the single-message dialog call, the period type used for the log-clearing range, a misspelled grid property, and the namespace of the toolbar search box. This form still uses the old names. It needs to compile again and behave as before. Saved log and audit settings must keep loading and saving to the same values, and the "operation complete" notices after exchange, log clearing, backup, restore and shrink must still appear.

Today the form loads the log mode and audit mode from ISystemService, casts them to LogMode and LogAuditMode, and checks at most one radio button in each group. On save it goes the other way: it starts from Disable and Base, overrides the value from whichever button is checked, and sends the result back as an int. The code uses LogMode.Event and LogAuditMode.Filtered. After each async service call (exchange, clearing the event log, backup, restore, shrink) it calls the one-argument Dialogs.Show with the "OperationComplete" text, and restore appends the "PleaseRestartTheProgram" hint. The designer code builds the search box as Prisanix.UI.WinForms.Controls.NotDefaultToolStripTextBox, sets _clearPeriod.PeriodType to PeriodType.Year, and assigns RowBackgroungColorField on _autoReportsGridView.

All of these names have changed in the shared code. The enum members are now Events and AllFiltered. A simple notice is raised through Dialogs.Alert, while Show keeps its overload that takes buttons and an icon and returns a result, as other forms still use it. The text box lives under CommonControls. The period value is CurrentYear, and the grid property is spelled RowBackgroundColorField. So this form stops compiling. The fix is to use the current names at every reference without changing what the form does.

The riskiest part is the enum rename, because both modes are saved as integers. I assume Events and AllFiltered keep the numbers that Event and Filtered had, so stored settings still map to the same radio buttons. I still need to confirm that in the enum definitions. If the numbers moved, a user's saved audit mode would quietly switch to a different button. Also, AllFiltered as a name implies something a bit different from Filtered, so I should check that the intended setting is still the filtered-audit choice and not a new one. The loading logic, which can leave a group with no button checked, and the saving logic, which falls back to Disable and Base, stay as they are.

For the dialogs I could call the full Show overload with OK and an information icon to get the old behaviour. But the other updated forms use Alert for plain messages, so I use Alert too. That keeps notices consistent across the application, and I don't have to guess which defaults the old one-argument call used. The restore message still joins the two localized strings with a space. Each completion handler still re-enables its button after the notice. The exchange handler enables _clearLogButton, not a button of its own, and I leave that as it is.

For the text box, the field is declared inside Prisanix.UI.WinForms.Controls.Forms, so CommonControls.NotDefaultToolStripTextBox resolves through the enclosing namespace. The construction in InitializeComponent gets the fully qualified name. I could add a using directive for CommonControls instead. But designer code is regenerated with qualified names, and a broad using could bring in names that clash with existing ones, so I qualify only where the type is used. PeriodType.CurrentYear replaces Year. StartDateTime is still set explicitly after it, but I should check that setting CurrentYear in the designer does not overwrite the dates later in a way that Year did not.

There is probably no automated test for the designer code. A useful check is a round trip: set each log mode and each audit mode, save, reopen the form, and confirm that the same radio button comes back checked, with the same integers sent to SetLogMode and SetAuditMode as before. Each service operation should also show its completion notice once and leave its button enabled again.